Cropping a photo with a rotation angle gives the wrong result. The image is turned about a point that depends on the angle instead of about its centre, so it lands off-canvas or lopsided. Also, when a crop cannot be saved, CropAndSave still returns the destination path, so callers such as the photo editor act as if the save worked. A failed save should return no path, and the editor should stay open with the user's edit.

Today Rotate translates by `(int)angle + offsetX` before RotateTransform and by the negative after. So the pivot is a point whose coordinates are the angle in degrees plus the offsets, not the image centre. The normalisation for angles over 90 subtracts 90, which gives the wrong sine and cosine for the bounding size. I'll pivot on `img.Width / 2` and `img.Height / 2` plus the offsets, and use `180 - normalized`. CropAndSave returns Dest even after its catch block logs an exception. I'll return Dest only from the success path and return null after the catch. The photo editor's save then has to check for null and return early, so it doesn't clear SourceBitmap or repoint the session item. While in there I'll dispose the rotated bitmap and the stray Graphics objects, and lowercase the extension in GetImageFormat.

The tests should pin both behaviours. First, turn a 100×100 red square by 30° onto a 136×136 canvas. The corners should touch the four sides at roughly (50,5), (131,50), (86,131) and (5,86), and those pixels should be red. Second, save to a folder that doesn't exist and assert that CropAndSave returns null.